The CMS module's identifier "XTime.CMS" is typed as a literal in several places: the feature definitions and the data seeder's existence check and module creation. If one copy drifts or is mistyped, the feature and the seeded module record stop matching. All of these places should use one shared definition of the name.

In FeaturesDefinitionProvider, both branches of the if/else call group.AddFeature with the literal "XTime.CMS" as the feature name. ModulesDataSeedContributor uses the same literal twice. The first use is in the existence check that runs with the tenant filter disabled. The second is the code passed to _modulesManager.CreateAsync. The feature name and the module code have to be identical, and nothing enforces that today. A typo in one place would make the seeder miss the existing row, creating a duplicate module, or leave the feature out of step with the module.

I'm using CMSSettings.ModuleName in place of each literal, which puts the name in one place. The localization key passed to LocalizableString.Create, also "XTime.CMS", stays as it is, because that string is a resource key, not the module identifier. The seeder needs a using for QuaviNia.XTime.CMS.Settings. A test should check that the registered feature name equals the code of the seeded module.